The setup view controller no longer builds against the current platform and service libraries. Those libraries renamed several enumeration members and changed some signatures: the pop-up button and answer values, the instrument type values, the model mode values, how display settings are read back, the type of the setup XML reader, and the back-page flag on the page event. The controller still uses the old names, so the application cannot build. Setup should behave as before: tab restore, Edit and lock button visibility, the password lock prompts, and the node move and delete confirmations.

The controller reads its setup groups and full-view nodes through GetXmlReader and keeps the results in XmlTextReader locals. GetXmlReader now hands back the project's own BKXmlTextReader, and SetupViewController and ReadGroups take that type, so the two locals have to change with it. On page entry it takes e.BackPage as a PageController. The event argument now carries a plain bool, so the local becomes bool. I still need to look at how backPage is used further down, in case it is used as an object anywhere.

Reading display settings uses GetDisplaySettings(ref displaySettings) in two places: page entry, where the saved setupView is used only if it is below viewCount, and page exit, where currentView is written back. The preferences method now takes an out parameter. Switching both calls to out is enough. The default(DisplaySettings) initialisation becomes redundant but does no harm, and the range check on setupView stays exactly as it is.

The rest is enumeration renames. PopUpButtons.YesNo becomes YesAndNo and OKCancel becomes OkAndCancel. PopUpAnswer.OK becomes Ok. These cover the password-protection question, the invalid and incorrect password warnings, and the move and delete node confirmations. The handlers OnInvalidPasswordAnswered and OnIncorrectPasswordAnswered compare against the answer value, so they have to move to Ok as well, or the retry path, which reopens the keyboard panel, would never run. The timer and startup code is taking the same renames, so this keeps the whole application consistent.

The instrument type switch is the part I trust least. The old cases SLM, CPB and SIPre become Type2250, Type2270 and Type2250Light, and the Edit button is hidden in those cases when the model mode matches. Elsewhere the mapping uses Type2250, Type2270, Type2250Light and Type2250MatronLight, so I should check that this set of three is really the one meant to hide Edit. The same goes for ModelMode.LEVEL_MODE becoming NoMeasurement, which drives both the Edit and the LockSetupButton visibility. I should confirm that NoMeasurement is the mode the old value described, not just the nearest name. Otherwise the buttons show or hide in the wrong state.

I am also dropping the controls namespace import and the BKS alias, since the file no longer uses anything from them. I will check that removing them does not leave a name unresolved. The duplicated Presentation using stays. It only causes a warning, not an error.

A plain build settles most of this. Beyond that, a test should check the following. Setup reopens on the saved tab when that index is below the current view count and falls back otherwise. Leaving setup stores the current tab. The Edit button is hidden in NoMeasurement mode for the listed instrument types and the lock button in NoMeasurement mode for every instrument type, and both are shown otherwise. Answering Ok to the invalid password warning reopens the keyboard panel. Answering Ok to the incorrect password warning keeps setup locked. The move and delete questions offer Yes and No.